Log tracks draw at the wrong scale. The saved unit width holds the number of cycles picked in the track type combo, not the width of one cycle, so decades are spaced wrongly and curves are misplaced. A track with N cycles should show N decades across its width.

For log tracks, the properties form sets dUnitWidth from cmbTrackType.SelectedIndex, which is the cycle count for items 1 to 5. It then computes dUnits as dWidth / dUnitWidth and stores dUnitWidth into m_TrackItem.Item("UnitWidth"). The log grid spaces decades UnitWidth apart, and the renderer now places log-track curves by decades from Track.Item("UnitWidth") too. So both read a cycle count as if it were a physical width, and the decades come out at the wrong spacing.

The fix is to store dUnits, the width of one cycle, and keep the meaning the drawing code already expects. Reinterpreting UnitWidth as a count in every reader would be harder to get right. dUnitWidth cannot be zero for log tracks, since only indices 1 to 5 reach that case. The store is shared by all track types, so I still need to check what dUnitWidth holds in the linear and other cases. Otherwise this could break them. Previously saved tracks may also still hold the old count, which probably needs a look. A test should check that a 3-cycle track of width W stores UnitWidth equal to W/3.